The number converters' ConvertBack misbehaves on text typed into a field. Text that is not a number, or is outside the range, throws instead of being rejected gracefully. The empty-field and parsed results also come back as mismatched types. The decimal and money converters return the int 0 for an empty field. The postal code converter returns a decimal for typed text even though it works with ints. I want text that cannot be parsed to give null rather than an exception. I also want each converter's empty and parsed results to be of one type, the one its Convert side works with.

Right now the int, decimal, money and postal code converters all call System.Convert.ToInt32 or ToDecimal on the string in ConvertBack. Something like "12a", "abc" or "99999999999" therefore throws, and the converter has no way of saying the text is simply not a number. On top of that, types are mixed. DecimalToStringConverter and DecimalToMoneyConverter return a boxed int 0 for "" but a decimal otherwise. DecimalToPostalCodeConverter returns a decimal for "7700" even though Convert passes the int through, and "" still gives int 0. A binding target probably expects one consistent type, and an int where a decimal belongs is a trap.

I'll switch each one to the matching TryParse and return null on failure. That keeps the current culture handling, as before. The money converter still strips only the R prefix and leaves spaces or grouping for the parse. I'm choosing null over catching the exception and returning 0, because 0 would quietly overwrite the bound value with something the user never typed. With null the caller can tell "no number" apart from zero. The empty-string case becomes 0m for the two decimal converters. The postal code converter parses to int, so "77 00" fails and "7700" gives an int. Out-of-range ints fail TryParse as well, which covers the overflow case.

The tests need to pin down several things. There should be one test asserting null for bad text across all four converters, including an overflowing int, "Rabc", and a postal code with a space. The existing tests that asserted IsType<int> for "" on the decimal converters now expect IsType<decimal> with 0m. The postal code test now expects an int 7700 back from "7700", while "" still gives int 0.